The free bikes (1–4) ride on the NormalBike rig in the track scenes, but that rig does nothing when its body strikes the track. Nothing crashes it, so the pause-and-explosion flow never starts from a real hit on those bikes. Wanted: a free bike ridden into the track crashes at its own position, pauses audio and session, settles the camera, and disappears. It should only survive in the scene when bike 1–4 is chosen.

Today the crash test in PauseCrashTests starts the crash by posting "Crash" with a fixed Vector3(1, 2, 3). No bike is involved, so nothing checks that a collision on a real rig leads there. Bikes 5 and 6 have NewBikeSc and NewBikeScHarley, but the NormalBike object for bikes 1–4 needs its own controller. I want it to ride exactly as NewBikeSc does, so it extends that class. Its CheckCol destroys it unless BikeChosen is between 1 and 4. A BikeExplodeDetected method posts PauseAudio, PauseSession, Crash at transform.position, and SteadyCam, then destroys the rig.

The detector on the body, CarCollisionDetect, probably sends BikeExplodeDetected upward or through the notification centre. I still need to look at how it reaches the parent. This call also reaches objects that lack the method, like the standalone "bang" detector in the later test. So the NotificationCenter has to switch to DontRequireReceiver, or those observers would log errors. That later test should therefore also assert Host.Errors is empty. The SceneTest Bike<T> helper needs to name the object "NormalBike" for this type.

In the crash test I build the rig at (1, 2, 3) and child a detector to it. I hit it against "Track" and keep the existing checks that the explosion and blast land at that position. After the short wait the rig itself must be gone. RaceTests should check that a NormalBike is destroyed when bike 6 is chosen, and that it rides forward under the accelerator when bike 1 is chosen.